The FacturaController partial class is split across several files that are only numbered, such as FacturaController.2.cs through FacturaController.6.cs. Because of that, nobody can tell which endpoint lives where without opening each one. The numbered files should get names that say what they contain, covering billing requests, CFDI reissue, payment complements, CFDI cancellation, and payment lookup by invoice UUID. The comments in the main controller that point to where each disabled duplicate is really compiled need to keep pointing at the right files, so readers aren't misled.

The main FacturaController file holds several blocks wrapped in `#if false`. These are repeated copies of methods that are actually compiled from other partial files. Each block has a comment in Spanish, "Copia repetida: se compila X de FacturaController.N.cs", that tells the reader where the live method is: Facturacion in .5, SolicitudReemisionCFDI in .6, CrearFacturaComplementoPago in .3, CancelarCFDI in .2, and ObtenerPagosIdDeFacturaUUID in .4. The numbers say nothing about the contents, which is the real problem.

I'm renaming the partial files to descriptive names: FacturaController.SolicitarFacturacion.cs, .ReemisionCFDI.cs, .ComplementoPago.cs, .CancelarCFDI.cs and .PagosDeFactura.cs. After the rename these comments would point at files that no longer exist, so each one gets updated to the new name. I'm leaving the disabled blocks alone. Deleting them is a reasonable cleanup, but it's a separate decision, and the comments are what keep them understandable for now. The method bodies, routes and the `#if false` guards stay exactly as they are.

The renames themselves happen in the other files, and they have to be true file moves with the class declarations unchanged. Since this is a partial class, the file names don't affect compilation. A successful build with no duplicate member errors is the main check, and it confirms each method is still compiled exactly once. I should also probably search the project, including any csproj entries, for other references to the old numbered names. There's no behavior to test, though the existing endpoint tests should still pass.